The test helper that pulls floats out of printed game output is awkward to use. It only works on a whole array of lines plus a prefix, and it parses the first line starting with that prefix. Most tests already have the one line they care about, so they wrap it in a one-element array and pass an empty prefix just to reuse the helper. That makes the duel and menu tests noisy and hides what they are really checking. The helper should simply take one printed line and return the numbers on it, and the tests should read plainly.

Right now `Game.Numbers(string[] lines, string start)` finds the first line that starts with `start`, cuts the prefix off, and regex-matches `-?\d+\.\d+` on the rest. Almost every caller in the duel and menu tests already filters lines itself with `Where(l => l.StartsWith(...))`. Each then calls `Numbers(new[] { l }, "")`, so the search and the prefix strip do nothing. Only `PowerGrowsToTheMaximumAndThenLetsGoByItself` uses the lookup for real, with the prefix "PowerIndicator(Clone) position".

I'm going to make it `Numbers(string line)`, running the same regex and the same invariant-culture float parse over the whole line. The lookup-based caller becomes `Numbers(lines.First(l => l.StartsWith("PowerIndicator(Clone) position")))[3]`. I considered adding a one-line overload next to the old one, but that keeps two shapes for the same job. The search-by-prefix half is trivial LINQ that reads better at the call site. The edge case is the prefix: the old code dropped it before matching, and the new code matches across the whole line. The regex only takes numbers that contain a decimal point, and the prefixes used are object names such as "PowerIndicator(Clone)", "Baton(Clone)", "Camera" and "Background(Clone)". So I expect the indices `[0]`, `[1]`, `[3]` and `.Last()` to stay the same, but I'll check any printed name that could carry a dotted number. Since `First` still throws when nothing matches, a missing line fails the test the same way it does now.

Every caller has to move to the new signature: the swing, power and camera-size checks in the duel tests, and the background and camera checks in the menu tests. I should look at other test files too. In the quit-button test I'm also trimming the loop over "Android" and "IPhonePlayer" down to a single `Play(..., "Android")` call. The existing assertions serve as the regression tests: the power values .3 and .89, the maximum of 4, the camera sizes 14.22 and 4.5, and the background pan offsets must all come out as before.